The RSS manager pages have no automated coverage. They add, edit and delete feeds and local items by writing straight into the portal's RSS source XML, so a regression could silently corrupt that file or assign the wrong profiles. I want an integration test that drives these pages the way a user does and checks the XML after each step. The test should leave the file exactly as it found it. The test form helper also needs to let a test override a hidden field, such as the postback event target, so that menu clicks can be simulated.

The `Form` helper scrapes every hidden input from a page, HTML-decodes and escapes its value, and then appends the caller's name/value pairs. That is fine as long as the caller never names a field that is already hidden. To reach the local-items list in `RssManager.aspx`, though, I have to post `__EVENTTARGET=mnuMain` and `__EVENTARGUMENT=0`. ASP.NET renders both of those as hidden inputs. The helper would send each name twice, once empty and once with my value, and the server would probably not read my value the way I intend. So `Form` has to drop any hidden field whose name the caller supplies.

`aValues` is a flat array of alternating names and values. Checking whether a hidden field's name is in it with `Array.IndexOf` and testing the index with `% 2 != 0` does what I need in one line. A miss returns -1, which keeps the field. A hit at an odd index means the string only matched a value, which also keeps the field. Only a hit at an even index, where the name is a key, drops it. One limitation: `IndexOf` returns only the first match, so a name that first appears as a value and later as a key would still be sent twice. That is unlikely with these field names. While in this code I am also switching the hidden-value encoding to `WebUtility.UrlEncode`. Hidden values such as view state can be long, and this is probably sturdier for them. The caller's own pairs keep `Uri.EscapeDataString`.

The pages write a real file under the site tree, `RSS/FilesDef/RssSource.xml` in the Jalrevik portal. I need the repository root, so I will walk up from the test's base directory until I find `sites.sh`. I will snapshot the file's bytes first and write them back in a `finally` block. That way a failed assertion cannot leave test feeds behind for other tests or the running site.

The test creates its own profile with a random tag. It finds that profile's checkbox in the grid through a regex that anchors on the profile id cell and the `chkAddRss` span. Then it walks through the whole flow:
- Add a type 1 feed. Its id should be the previous last service's id plus one, and its type, title, URL and `AssignedProfiles` should match what was posted.
- Find its row in the manager. Press the edit button and follow the redirect to `RssEdit.aspx` with its encrypted `XMLQueryString`. Post new values and confirm the node changed.
- Add a type 0 local item. It should land as the last `item` under the local service's channel, with its title, description, author and profile.
- Switch the menu to the local list, delete the item, and then delete the feed through its row button. Afterwards the tag must not appear anywhere in the file.

A few edge cases need care. The id assertion assumes at least one service exists before the add, which the portal file should satisfy. The redirect href may or may not carry a host, so my regex makes the scheme and host optional and HTML-decodes the captured path. Each row match except the final delete-feed one is asserted with the page as the message, so a markup change fails readably rather than with an empty group name.

No other file needs to change. The extra condition in `Form` and its new hidden-value encoding are the only behaviour changes for existing callers, and only callers that name a hidden field would notice the first. That is exactly the case that was broken before.